The map manager is missing state and operations that other game systems expect from it. Nothing there lets the map follow the player's own floor when the player entity comes up. Nothing centres the view on a tile. There is no marker for a clicked destination, and joystick input cannot send the player walking. Battles have no place to record which backdrop, element cloud or flash tint is showing. The current floor is also held as a plain int, while player data probably uses a narrower type. Without these, the player, battle and UI code cannot drive the map.

Right now the map manager keeps the current floor as an int, a map id, a floor name and the map data. LoadFloor raises BeginLoadMap, stores the floor and map id, looks up the name from the map name config and builds fresh MapData. The init code creates a "PathNodes" parent for the route arrows. That is all the state it has. Other code needs more: whether the walk target came from an NPC click, whether the joystick is moving, the current BGM id, and what the battle layer over the map is showing.

I'm changing currentFloor to ushort. The player data's floor field is probably that type, and I want to compare the two directly when binding the player. LoadFloor still takes its floor argument as before, so it casts on assignment. The name lookup keeps using the original argument. Every other reader of currentFloor still needs a look, since arithmetic or int-typed APIs may now need a conversion.

For binding, InitPlayerReference takes the player entity from PlayerManager and looks up the main player's data by uid. If that data exists and its floor differs from the one shown, it calls LoadFloor with that floor and map id. If the data is missing, it does nothing and doesn't throw. The cached player is what JoyStickUpdateMouse uses. It converts the world position to a tile and returns early in three cases: there is no player, the tile is the one the player already stands on, or MapData says the tile isn't walkable. Otherwise it calls MoveTo. Those early returns matter, because the joystick reports every frame and I don't want to restart pathing on the same tile.

DrawMapAtLocation centres the camera on a tile's world position. It remembers the last tile it drew and skips a repeat unless force is set. The cache starts at (-1, -1) so the first call always draws. Force is there for cases like after a floor load, where the location can be unchanged but the view still has to move.

I'm making the click marker a plain GameObject under the manager, created in the same init that builds the path nodes and left inactive. SetClickFlagLocation places it with the depth-aware position and turns it on. I'd rather own it here than have each caller create one.

The battle state is plain data with private setters: battleMapIndex defaults to -1 for none, battleAttrIndex defaults to 0 for no cloud, plus a visibility flag and a shine colour. ClearBattleMap resets all of them but the shine colour and also ends any shine. ShineBack sets the colour, raises backShining, and starts a coroutine that restores white after the duration. Keeping this as state means the rendering side can read it without the manager owning battle visuals.

Tests should check a few things. The floor is cast correctly. InitPlayerReference loads only when the floors differ. The joystick ignores the current tile and unwalkable tiles. DrawMapAtLocation skips repeats unless forced. ClearBattleMap restores the defaults. The shine ends after its duration.